The codebase has redundant explicit casts that add noise and make the real conversions hard to spot. Examples are (int)0 passed to INTER.setstat, (string) wrapped around string literals and ToString() results, and (double) on a value that is already assigned to a double. They should be cleaned up without changing behaviour.

In subledonecolor, both scratch-block branches reset the entry's status with INTER.setstat(ref _iSi.stat,(int)0). The literal 0 is already an int, so the cast does nothing. The same pattern appears elsewhere. The manager wraps string literals and arguments[0].ToString() in (string), and it casts getobjectsproperty's result to double and its last argument to int. The editor indexes _iVis with (int)iUis[...].id-4096-1.

I'll drop only the casts that change nothing. In this file the 0 literal stays and only the cast goes. Elsewhere, the removals that are less obvious depend on the types involved. I still need to confirm that getobjectsproperty's parameter accepts pccvalues' element type, and that its return converts to double implicitly. I also need to check that id's type can index an array without an explicit conversion; the compiler settles that. Casts that really convert, such as (int)pos or (int)arguments[0], stay. A test should check that setstat still receives 0 for both block ids and that the stored _iSi is written back to piS._iSis[count].